In the COM wrapper classes under DataAccess, every interface method stores the result of ComUtils.EntryExitLogging in a local called _measureEvent. That name is misleading. The flag has nothing to do with measuring events. It only decides whether LogEntry and LogExit are called around the method body. Someone reading these wrappers could easily think a timing or event-measurement feature is involved. The local should be named for what it controls, and the name should be the same across all the generated-style wrappers, including the float array, float, hierarchical data object and hyper array ones. Behaviour must not change.

Each explicit interface method in this float array wrapper follows the same shape. It declares an Exception local, then sets a bool from ComUtils.EntryExitLogging with the interface name "IPMSFloatArray". Inside the try it calls ComUtils.LogEntry with the assembly name, type name and qualified method name if that bool is true. In the finally block it checks the bool again and calls ComUtils.LogExit with the captured exception. The methods are setElementsRange, setElement, getElementsRange, getElement, getCapacity and init. The bool's only job is to gate those two logging calls, yet it is called _measureEvent.

The problem is purely about naming. The name hints at performance measurement or event counting, but the value comes from a method called EntryExitLogging and is used only to choose whether entry and exit get logged. Whoever reads or maintains these wrappers has to reconcile the two. The leading underscore also reads like a field convention, although this is a method-local. I want the local to carry the name of the thing it reflects, entryExitLogging. That matches the ComUtils method that produces it, so the declaration and its two uses read plainly.

I could go further. One option is to pull the entry/exit pattern into a helper, or wrap it in a disposable scope, since every method repeats it. That would be a structural change across many files with its own risk around the exception capture and the ordering inside finally, so I am not doing it here. Another option is to drop the local and call EntryExitLogging twice. That could change behaviour if the setting flips during a call: entry might be logged while exit is not. Keeping one local read at the top keeps the entry and exit decisions consistent, so a plain rename is the right scope.

The rename has to be exact. Each method has three occurrences of the name: the declaration, the check before LogEntry and the check in finally. If I miss one, the build breaks with an undefined name, or worse, a stale reference remains if some other _measureEvent is in scope. Since it is a local, nothing outside the method can depend on it, so callers and the COM interface are unaffected. The odd indentation, with mixed tabs and spaces, should stay as it is so the change remains a rename and nothing else.

The same pattern with the same local name appears in the sibling wrappers: IPMSFloat, IPMSHierarchicalDataObject, IPMSHyperArray, and probably other array and value types in this DataAccess area. Each of those needs the same rename with its own interface-name string left untouched. Otherwise the codebase ends up using two names for one concept. I should search the project for any remaining _measureEvent after the edit to make sure none is left behind.

Behaviour is unchanged, so no new test is strictly required. Any existing test should still pin down two things. When ComUtils.EntryExitLogging returns true for "IPMSFloatArray", each method should produce one LogEntry and one LogExit with the right qualified method name. LogExit should also get the exception when the body throws. When it returns false, neither call should happen. A successful build plus those checks is enough to confirm the rename kept the gating intact.